Several test classes each carry their own copy of the same helpers: one that finds this peer's player, one that makes another peer's player from the spawn prefab, and one that records the RPCs sent. The copies have already drifted. In this file the remote player only has its root network view marked as not ours, while other files mark every view in the copy. The tests should share one definition of these helpers, so that a remote player means the same thing in every test and a fix lands once.

Today this file defines Me as the first walker from its own Walkers() whose networkView.isMine is set. Walkers() already keeps only active objects with a walker, so a shared Me on Harness that filters active, non-null and ours behaves the same. The local Remote instantiates the SpawnPoint's playerPrefab at (300, 95, 300) and clears isMine only on go.networkView. It waits two frames and then calls ThePlayerInfo with character Off and go.transform.position. Sent() swaps Rpc.Sent for a recorder. The same three helpers, with small differences, sit in the other test classes. The drift is the real problem: child views staying "mine" here could make this file's remote players act partly as local ones.

I am moving Me, Remote and Sent onto Harness as public statics and pulling them in with using static Game.Tests.Harness, so existing calls to Me and Sent() compile unchanged. The shared Remote clears every NetworkView in the copy's children and passes the given position. With character defaulting to 0 it sends character + Off, which equals the Off this file used. I keep a thin two-argument Remote here so call sites stay short and the position stays away from this player. Because a class member named Remote hides the imported one, the wrapper has to call Harness.Remote explicitly, or it would not reach the shared version.

The behaviour change to watch is that child views of remote players are no longer ours in this file. Tests that hit, damage or kill bob should still pass. If one fails, it probably relied on a child view wrongly being local. The other test classes drop their copies in the same way.